The model-management window has several failures. When two invalid regions overlap, deleting the components inside them breaks, because an element caught by both regions is deleted a second time. Clicking the relate or view buttons with no row selected in the grid crashes instead of telling the user. A model entry that fails to load stays in the list. Also, checking whether an element belongs to a model matches any model whose ID appears inside another ID's text. For example, 1 matches 12. I want each component deleted once, a clear "未选中任何模型!" message, stale entries dropped, and exact model-ID matching.

Inside the transaction that clears invalid regions, the loop walks each entry in `NotUseBoundList`. For each floor, it tests columns, walls, beam spans and plates against the bound with `IfIn`, then calls `doc.Delete` on the element's Id right away. If two bounds overlap, the same column or wall passes both tests. The second `doc.Delete` then targets an element that is already gone, which Revit probably rejects with an exception that kills the whole transaction. Plates also have two paths, a partial-outline check and a full-containment count, so a plate can be hit more than once across bounds.

I don't want to guard each call with an "is it still valid" check. I would rather collect ids into a `HashSet<ElementId>` during all the loops and call `doc.Delete` once with the whole set just before `trans.Commit()`. The set removes duplicates for free, the geometry tests still read the original element data, and one batch delete lets Revit work out dependencies together. The early exit in the plate loop, which sets `ll` past the count, stays as it is, since it only stops the outline scan once a plate is marked. One thing to verify is that an empty set passed to `doc.Delete` is harmless when no component falls inside any region.

In the handler that assigns a model file, `dataGrid.SelectedItem as CSimModelRelateInfo` yields null when nothing is selected, and the next property write throws. I'll return early with "未选中任何模型!" right after the cast. The inner branch is currently gated on `ModelRelateInfo.IfActiv`, but what really matters there is whether a model type was recognised from the chosen file. So I'll gate it on `Type != null` instead, which keeps the inner block from running with an unknown type. The two assignments just before that branch still run unconditionally, and whether that is intended needs a look. The two view/locate handlers index `plane_001001.ModelRelate[i]` with `i = dataGrid.SelectedIndex`, which is -1 with no selection. They get the same early-return guard.

Where a model is added, the existing if-branch does the work for the new entry. When that condition fails, the entry at `indx` is left behind in `plane_001001.ModelRelate`. I'll add an else that removes it, so the grid doesn't show a half-registered model. I need to confirm that `indx` still points at the entry just added at that moment, and that nothing between insertion and this point has shifted the list.

For ownership, both handlers check `para.AsString().Contains(ModelId.ToString())`. This is substring matching on the id-set string, so ID 1 is found in "12" or "21". I'll switch to `MyProjectInfo.CSimProject_Rev.IfInModel(l1, new[] { ModelId })`, the same helper another file now uses for level filtering, which probably compares whole ids parsed from the parameter. The surrounding `AsString() != null` check stays. The helper probably reads the parameter itself, but keeping the check is harmless.

Tests should cover a few cases. Two overlapping invalid bounds that share a column, wall, beam and plate should commit cleanly and leave each removed exactly once. Regions that contain nothing should still commit. Pressing each button with no grid selection should show the message and change nothing. Models with IDs like 1 and 12 should stay distinct when checking which view elements belong to which model. A failed model addition should leave the list at its previous length.